The services class no longer builds against the rest of the app. Its cached regex rules are typed differently from what the form builder now expects, and its toast calls treat the toast as if it returns a value, which the toast interface does not do. The app should compile again and keep showing the same position and calendar messages.

The static cache behind `RegexMatches` is typed as a list of `RegexMatch`. The form builder's `CreateEntry`, however, takes a `List<RegexChecker>` for its regex rules, so the two do not line up. The cache's type is what changes: the field `matches`, the `RegexMatches` property and its lazy `new List<...>()` all switch to `RegexChecker`. I keep the property name, so callers that read `RegexMatches` do not change. Anything that fills this list, or reads its items, probably has to produce or use `RegexChecker` objects now, and those places still need a look.

The three toast calls are the second problem. They are the position-load failure, the "Posizione salvata correttamente" message on the main thread, and the calendar-permission message. Each assigns the result to a discard (`_ =`). `IGetToast.GetToast` returns void, and a void call cannot be discarded, so these lines fail to compile. I drop the discard and keep the call as a plain statement. The interface now gives `title` and `delayLong` defaults. I could shorten the calls, but passing `""` and `false` explicitly does the same thing, so I leave the arguments alone. The main check is that the project compiles. Beyond that, a test can confirm that `RegexMatches` returns the same non-null `RegexChecker` list on every access.